The remoting code that works out the current computer's client identity no longer builds against the updated Adsi and managed-domain libraries. Managed domain status is no longer compared as a plain enum value. The NetBIOS name is no longer on the base managed domain. `ComHresult.FromWin32` wants an integer, not the `ErrorCode` value. The exception builders it uses have also moved namespace. This file must compile again, and its behaviour must stay the same: an operating managed domain still yields a NETBIOS\name client username, and "Cannot find object" and missing-objectSid errors are still raised as before.

Today the initializer gets the managed domain for the current computer's domain. If its status equals `ManagedDomainStatus.Operating`, it calls `InitFromManagedDomain`; otherwise it falls through to the unmanaged path. On the managed path it searches for the computer account. With no results it throws a COM exception built from `ERROR_DS_NO_SUCH_OBJECT`. Otherwise it takes the first match and builds `clientUsername` through `PrincipalCracker.ToNetbiosName` with `managedDomain.NetbiosName`. Then it reads `objectSid`, throwing the property-not-in-cache error if it is absent. The unmanaged branch raises the same "Cannot find object" error when its LDAP search comes back empty.

None of that logic is wrong. The types it leans on have changed under it. The status now offers an `IsOperating` check, so I use that rather than comparing to an enum member. `NetbiosName` now lives on the on-premise subtype, so I cast `managedDomain` to `OnPremiseManagedDomain` at the single place the name is needed. I cast `ErrorCode.ERROR_DS_NO_SUCH_OBJECT` to `int` in both spots that call `ComHresult.FromWin32`. The exception builders seem to have moved into `Daldalio.Adaxes.Adsi.Exceptions`, so that namespace needs importing. I keep these edits as narrow as possible so the control flow stays exactly as it is. Other files are being moved onto the renamed `Win32Error` constants in the same pass, and this one should be checked for any remaining stale references.

The cast is the delicate part. It assumes every operating managed domain that reaches this path is on-premise. A non-on-premise domain would raise an invalid cast rather than produce a username. I still need to confirm that assumption against how `ManagedDomainServices` classifies domains.

Tests should pin down four things:
- An operating managed domain takes the managed path and yields a NETBIOS\name username.
- A non-operating one falls through to the unmanaged path.
- An empty search on either path surfaces the HRESULT for `ERROR_DS_NO_SUCH_OBJECT`.
- A result without `objectSid` still throws the property-not-in-cache exception.